Several generated wrapper classes for native game types, including this task data class, no longer compile. Their calls into the native runtime invoke hand over the argument block with a pointer type that the interop entry point does not accept. The methods affected include the OnInitCreateTaskData override and ToTaskInfo. The same pattern shows up across many task and equipment wrappers, so the whole assembly fails to build. These calls should be brought in line with the invoke signature so the project compiles again, and each wrapper should keep passing the same arguments to native code.

In this class, OnInitCreateTaskData and ToTaskInfo reserve their native argument slots with a stackalloc of IntPtr. OnInitCreateTaskData uses two slots, for the unit and the data. ToTaskInfo uses one slot, for the converted string. Each method fills its slots and passes the resulting IntPtr* straight to IL2CPP.il2cpp_runtime_invoke. The parameter for the argument array is probably declared as void**. C# has no implicit conversion between unrelated pointer types, so both calls are compile errors. Other wrappers fail the same way. Some pass a void* that is null, and some pass an object pointer with an extra (void*) cast where the method probably now takes an IntPtr.

I will cast the argument pointer to void** at each call site. Another option is to retype the stackalloc as void*, but then every slot store would have to change. Those stores write IntPtr values through offset arithmetic, which would make the edit larger and riskier. Adding an IntPtr* overload to the IL2CPP helper is another option, but it touches shared interop code to paper over call sites. IntPtr and void* have the same size and layout, so the cast only reinterprets the pointer. The slot contents, the virtual-method lookup and the exception check through Il2CppException.RaiseExceptionIfNecessary stay exactly as they are. Null arguments still go through Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp, so native code still receives zero for them. A zero result from ToTaskInfo still maps to a null string.

The same cast has to go into the other wrappers, for example Task113's Init and Task116's getter and virtual methods. Where a wrapper already casts the instance pointer to void*, I will drop that cast so it matches the parameter type. Whether anything remains broken comes down to a clean build, and then a check that OnInitCreateTaskData still returns the unboxed boolean and ToTaskInfo still round-trips its string, null included.